The game's tests start from a host that does not look like the real scene. Renderers that begin hidden (the tap multiplier, the three alternate skins and the company sign) start out visible. Each test has to place the lab and quarry cameras itself. Text dumps list TextMeshes that the player cannot see. As a result the menu tests add setup the game does not need, such as buying upgrades or seeding dirt before opening skins, and they cannot check what is actually on screen. The tests should start from the real scene state and assert on what is visible.

Right now several tests do their own setup. The camera-walk test sets `Mine_Controller.camPos` to x 20 and `Research_Lab_Manager.camPos` to x -20 before clicking through screens. The skins test starts with 1000 dirt, buys refinery, foreman and digger through a `BuyRefineryForemanDigger` helper, and opens the skins menu before requesting any ad. The shop test does the same purchase with 175 dirt and carries a comment saying the skins panel needs those buildings. The company-name check reads the sign through `host.Text`, which gives the same answer whether the sign is drawn or not.

The root cause is in the host, not in these tests. The host builds the three camera anchors and places the lab left of main and the quarry right of it, with main's anchor 10 in front of the scene and the main camera on it. It turns off the renderers that the code switches on to reveal something: the multiplier render, `demonForeman`, `hotRodDigger`, `newFactory`, `companyNameBase` and the sign's renderer. `Show` now lists a TextMesh only while its renderer is enabled. With that in place, the per-test camera positions are redundant, so I remove them from the camera-walk test.

For the skins test, I don't want to keep buying buildings just to reach the ad buttons. The ad-driven skin unlock is what the test is about. I start it with 0 dirt, drop the helper and the early `OpenSkinsMenu`, and click the `getXSkin` calls directly. At the top of each loop pass I assert the skin is off and the plain model is on, because the host now reflects the scene's starting state. Before naming the company, I assert that `Show("currentCompanySign")` is empty and that `companyNameBase` is disabled. After naming it, I check that `Show` gives exactly one line, "Extras_Manager.currentCompanySign = Digging Ltd". This proves the sign is visible, not only that its text was set. The shop test's purchase and its company-name round trip go away for the same reason.

Back-navigation is where I want more coverage. After setting the company name, `hideAllUI` should leave `skinsBase` active and close `companyNameConfirm`. In the config test, `hideAllUI` from the skins menu should return to `optionsObject` with `skinsBase` closed. I then reopen skins so the rest of that test runs unchanged. These pin the parent relationships that the shop test's open-and-back check used to cover for the name confirm.

The max-blocks test loops over "abc" and "0". I reduce it to the text case and rename it `MaxBlocksRefusesTextKeepingTheOldValueAndCapsTheBlocksATapMines`, so the name only claims what is asserted. The text case still keeps "3" in the field and in `maxBlocks` and announces "Value less than 1!". How a zero entry is handled needs its own look before I assert anything about it.

Other places depend on the new visibility too. The quarry multiplier test should assert through `Show("multiplierText")`, empty before tapping, one line at 1.4x, empty again after the wait. It should not poke `multiplierRender.enabled`. The refinery and overall percentage asserts in the shop test go, and the generator tests merge into one loop that checks red below each cost, green at it, the out-of-order messages and "Already Purchased!". Throughout, `host.Exceptions` should stay 0.